In the Dou Dizhu rules code, two play-detection paths misbehave. Building a triple sequence with single kickers can overflow its result array, or leave it short, when the exact singles cannot be found. Separately, a "four with two" play found by the catch-all search is always labelled as the two-pairs form, even when it is six cards. Plays should be built safely and labelled correctly.

In the triple-sequence-with-singles path, I take shun3, compute totalGroup3 as its length over three, and ask getSinglePokers for exactly totalGroup3 singles from the leftovers. When that returns null I fall back to all of leftPs and copy pokers2.Length cards into a result sized shun3.Length + totalGroup3. If there are more leftovers than totalGroup3 this copy does not fit the array and throws, and if there are fewer the tail stays zero-filled, which is a bogus play. I'll copy exactly totalGroup3 cards and return null when leftPs holds fewer than that. I keep the existing fallback instead of returning null whenever pokers2 is null, so a valid selection still yields a play. With the ConstrainedCopy length fixed to totalGroup3, the surplus case can no longer throw.

Further down, the generic get4And2 call with size -1 accepts any size, yet pType.type is always set to POKER4_2DUI. I'll derive the type from the returned length: 4 + 2 means POKER4_2, anything else stays POKER4_2DUI. The comments at both spots need updating to match. Tests should cover leftovers equal to, above and below totalGroup3 in the fallback path, checking that the result has the right length or is null. They should also check that a six-card four-with-two selection reports POKER4_2 and an eight-card one reports POKER4_2DUI.